The code that sets defaults for a new stored-procedure row, and the code that handles a finished insert, carry noise. There are explicit casts on integer literals that are already ints, and a one-use local copy of m_Node. Tidy both so they read plainly, without changing behaviour.

When the default row is built, start_record, max_records, cache_lifetime and cache_max_rows are set to (int)0, and cache_max_results is set to (int)1. A bare 0 or 1 is already an int literal. The DataRow indexer stores it boxed as an int either way. The chained assignment also keeps passing the same boxed int along the chain, so the casts add nothing. In the insert-completed handler, Node n = m_Node is used exactly once, to write the new id into n.Row["id_object"]. The next lines already use m_Node directly for PageACL.Load, so the alias only makes the method inconsistent.

I drop the casts and write to m_Node.Row directly. The guard on e.Cancelled, e.Error and Insert["result"] stays as it is, as does the order: the id goes into the row and into Select["command"] before BeginExecuteReader. A test should confirm that the new row's integer columns still hold 0 and 1 as int, and that the tree node's id_object gets the inserted id.